The Complex class exposes API surface nobody uses: a RECTANGULAR alias inside the nested CoordType class and a static ReverseAngle helper that builds a unit phasor at the negated angle. Trim these from the public API so it stays small and easier to maintain.

CoordType currently holds two constants that alias EnumComplexType values, POLAR and RECTANGULAR. Next to SqrtComplex sits ReverseAngle, which returns new Complex(1.0, -angle, EnumComplexType.Polar), a unit phasor at the negated angle with the angle read in degrees. Neither adds anything a caller cannot already write directly with the enum value or the polar constructor. I intend to delete RECTANGULAR and ReverseAngle and leave POLAR and SqrtComplex untouched.

Because both are public, removing them breaks any caller that still uses them. I need to search the rest of the project for CoordType.RECTANGULAR and ReverseAngle before deleting. Any hits should switch to EnumComplexType.Rectangular, or to new Complex(1.0, -angle, EnumComplexType.Polar). The check that matters is a clean build. Existing tests that cover POLAR and SqrtComplex should still pass, and any test that exercises ReverseAngle has to be removed along with it.